When a guest walks and then stops in an online co-op match, the guest's hero does not stay where it stopped. The host's copy runs ahead and the guest gets pulled after it. Both PCs should agree that a stopped hero stays where it stopped.

Right now the guest's correction takes the host's reported position for its own hero, t.Pos, and projects it forward by t.Vel times 0.1 seconds to cover the twenty-per-second update rate. It subtracts the local position, and if the gap is under 5 m it stores the rest in _pull for GuestTick to ease in. The host's copy of this hero is itself driven by the guest's own reports and already runs ahead of them. Leading it again on the guest adds a second lead on top. The guest gets pulled forward, reports that, the host moves further, and the lead feeds itself. While walking, the host's copy also trails the guest, so pulling toward it drags a moving hero backwards.

I'll drop the lookahead and use t.Pos as sent. I'll apply the small pull only when the host's copy is standing still, which I take as speed under 0.5 m/s (sqrMagnitude below 0.25). Otherwise _pull is zero. The path over 5 m stays as it is. A test should walk the guest to a point and run a while afterwards, then check that the guest and the host's player 2 both sit within 0.5 m of the stop point.